Several prescription engine source files in the Galmeria.Phoenix.BusinessLogic.PrescriptionEngine namespace import many namespaces they may no longer need, including engine core, shared types, exception, person gain rule and frequency lowering namespaces. We want the header of each file reduced to the imports it actually relies on. That makes real dependencies clear and eases decoupling or relocating these files.

Right now this file imports seven namespaces. They cover engine core, shared prescription types and extensions, person gain rules, the rationale engine, its exceptions, and the frequency lowering engine interface. I believe only Galmeria.Phoenix.BusinessLogic.RationaleEngine is still needed. The rest probably serve no purpose or mark a dependency we are trying to cut. The other prescription engine files show the same thing: each keeps only a few imports, such as Syrora.AudiologyService, Syrora.MpConfig or the RationaleEngine namespace, and the rest can go.

I am commenting the unused directives out rather than deleting them. That way it stays obvious which dependencies were dropped, and any of them is easy to bring back if the build breaks. Before I rely on this, I still have to confirm that the file body resolves every type through the one remaining import and has no extension method calls that quietly depend on an extensions namespace. The project build must succeed with no unresolved types. That is the check that matters, because a directive like this changes nothing at runtime.